The backend's location and isochrone routines test layer types and isochrone directions under member names that the shared LayerType and IsochronDirection enums probably no longer define: GeoCoding_Impl, Administrative_Impl, Inbound, Outbound and Bidirectional. Neighbouring routing and map-region code uses other stray names for the same ideas. The file likely does not build, and the vocabulary is inconsistent across the backend. Every check should use the one agreed set of names. Point layers should keep their sorted-index centroid lookup, polygon layers should keep distance-to-polygon, and the caller's travel direction should still be inverted exactly as before.

This file has two near-identical pairs of routines, plus two nearest-location routines. Each of them branches on the layer type before it takes a centroid. When a layer is GeoCoding_Impl, the unsorted index goes through UnsortedIndexToSortedIndex_Impl before GetObjectCentroid. Other layers call GetGeoObjectCentroid_Unsorted_Impl directly. The distance code checks for Administrative_Impl and then measures with DistanceToPolygon_Impl or FindBestLocation_Impl rather than centroid distance. Two switch blocks swap Inbound and Outbound, because the locations act as origins in those calls. Bidirectional passes through unchanged, and anything else falls back to Outbound.

Those member names do not match the direction names the routing code now uses. That code refers to IsochronDirection.ToCenter, FromCenter and IgnoreOneWay, and to SpeedProfileType.Pedestrian. The map-region code tests LayerType.Polygon and LayerType.Point. So the vocabulary in this file has drifted away from the shared enums. I map each name by meaning. A geocoded layer holds address points, so it becomes Point. An administrative layer holds areas, so it becomes Polygon. Inbound means travel toward the location, so it becomes ToCenter. Outbound becomes FromCenter, and Bidirectional, which ignores one-way rules, becomes IgnoreOneWay.

I could add the old names to the enums as aliases, or write a small translation helper. The code itself suggests that, since each routine repeats the same branch. But aliases would keep two vocabularies alive, and equal underlying values could hide a bad mapping. The other files are moving to one name set, so I rename at each use site instead. Pulling the repeated centroid branch into one helper is tempting. I keep it out of this change so the rename stays easy to review and carries no behaviour change.

The point mapping is the edge case I worry about most. The old check matched only geocoded layers. After the rename, every Point layer gets the sorted-index translation, including any point layer that was not geocoded. I still need to check whether all Point layers keep a sorted order that UnsortedIndexToSortedIndex_Impl handles correctly. If some do not, the centroids would come from the wrong objects. The Polygon check widens in the same way, to any polygon layer, which seems to match the intent of measuring to the area itself. The direction swap keeps its shape, and IgnoreOneWay maps to itself. The default now becomes FromCenter, which is the same fallback meaning as before. The comments above the switches still say Inbound and Outbound. They describe the meaning correctly, but I should probably reword them to match.

The other files need the same treatment, and they are already being aligned. The map-region export moves from Standard and Multipoint to Polygon and Point. The routing searches move from Walking or automatic to Pedestrian, and from Exit, Route, Undirected, Outgoing, Incoming, Both and TowardsTarget to the three direction names. After this change, I will search the whole project for any remaining reference to the old names, because any leftover one will break the build.

A test should pin down several things. A Point layer's centroid must match the object found at the sorted index. A Polygon layer must use polygon distance, not centroid distance. Calling the location-origin routines with ToCenter must route as FromCenter, and the reverse. IgnoreOneWay must pass through unchanged. An unexpected direction value must come out as FromCenter.